On the order form, leg 3 does not behave like the other legs. When I pick a futures instrument for leg 3, the wrong field is cleared: the expiry date is wiped and the strike price stays. When I leave the leg 3 strike price box, it ignores what I typed and instead snaps or rewrites the expiry date combo. The security lookup for leg 3 also uses leg 2's exchange, so it can resolve the wrong contract. Leg 3 should clear, check and look up its own fields, so that three-leg orders carry the right expiry, strike and exchange.

The leg 3 handlers look like they were copied from leg 2 and only partly renamed. In the instrument-change path, when cboInstrumentName3's first character is "F", the code clears cboOptType3 and cboExpiryDate3. A future has an expiry but no option type or strike, so the field it should clear next to the option type is cboStrikePrice3. In the symbol lookup path, both calls to SecurityInformationDataSingleInstance3, the first and the retry when it returns false, pass cboExchangeL2.Text. Everything else in this block is leg 3, so that should be cboExchangeL3.Text. The worst case is cboStrikePrice3_Leave. It compares cboExpiryDate3.Text with _CurrentStrikePrice3, parses the expiry text as a number, searches the expiry items, sets the expiry SelectedIndex and stores the expiry text in _CurrentStrikePrice3. Its own exchange check already reads cboExchangeL3, which confirms the rest should point at leg 3 controls.

The fix is to point each of these references at the matching leg 3 control: cboStrikePrice3 throughout the leave handler and in the futures clear, and cboExchangeL3 in both lookup calls. I am not refactoring the legs into shared per-leg code, even though the duplication is what caused this. That is a larger change with more risk across legs 1 and 2, and a targeted rename keeps the behaviour of the other legs exactly as it is. The leave handler's logic stays as it is. It formats to "0.0000" for CDNSE, CDBSE and MCXSX and to "0.00" otherwise, picks the matching index, and falls back to index 0 when there is no match. It now runs on the strike combo.

Edge cases: with the old code a date string usually failed IsNumber, so the snapping silently did nothing. After the fix, a strike typed that is not in the list falls back to the first strike whenever the list has items. This is intended, but it is visible to users. The check on `_CurrentStrikePrice3` now tracks the real strike, so leaving the box without editing no longer triggers a reselect. I should still check the other leg 3 handlers, such as the expiry leave and ClearFields3, for the same leftover leg 2 or wrong-field references. I should also confirm that leg 2's handlers do not have the mirror problem.

Tests should cover these cases. Selecting a futures instrument on leg 3 clears the strike and option type and keeps the expiry. Entering "100" on an NSE-style exchange selects "100.00" in cboStrikePrice3 and leaves cboExpiryDate3 alone. A currency exchange matches the "0.0000" form. A value not in the list selects index 0. The leg 3 security lookup receives leg 3's exchange when legs 2 and 3 use different exchanges.